The Alimama lookup code is hard to read because of misleading names. The flag returned by the JSON parsing helper is called `parseErr`, but every caller treats `true` as a successful parse, so each check reads as if it acted on a failure. Raw responses are held in `Str` or the unclear `qqhdJqway`, and the nickname parameter of the joined-campaign check is misspelled. Rename these so the campaign and qqhd commission lookups read as they behave, with no change in behaviour. Without this, the next person to touch these checks may "fix" the success test and break the lookups.

There are three places in this file that call `JsonFormat.Str_To_Class` and pass a `bool` out parameter. The first fetches the large-coupon campaigns for `goods_Id`. The second queries the qqhd (鹊桥) commission. The third runs inside `exitCampaign` and pages through joined campaigns. In each one the out flag is named `parseErr` or `parseErr2`, and the code only goes on to read `Data` when that flag is true. The flag is really a success indicator. The comment beside the same call elsewhere says so directly: "A true parseErr is taken as a successful parse." So a guard like `if (parseErr && aliCampaign != null ...)` reads as "if parsing failed and we got an object", which is the opposite of what happens.

The cause is only naming. The helper's contract and the conditions are correct, and I don't want to change either one. I could flip the helper so its flag really means "error" and invert every guard, but that spreads a behavioural change across several files just to fit a bad name. Renaming the local variables to say what they mean keeps every condition exactly as it is: `campaignsParsed` in the campaign lookup, `qqhdParsed` for the qqhd call, and `parsed` in `exitCampaign`. The same rename is going into the other files that call the helper, so the whole codebase uses one meaning. The misleading comment there can then shrink to a plain statement.

While I'm in these blocks I'm also renaming the response strings. `Str` becomes `response`, and `qqhdJqway` becomes `qqhdResponse`. The origin of `qqhdJqway` is unclear, and it says nothing about what it holds. The parameter `pubNicname` in `exitCampaign` becomes `pubNickname`, and the one place it is used, the `HttpUtility.UrlEncode` for the `nickname` query argument, is updated with it. The XML summary above `exitCampaign` doesn't mention the parameter, so it can stay as it is.

There are a few edge cases to check. C# doesn't let a nested local shadow an outer one. So before I call a local `response` in the first block and inside the paging loop of `exitCampaign`, I need to confirm that nothing in the enclosing method scopes is already named `response` or `parsed`. If something is, it won't compile, and that's easy to fix by picking another name. `exitCampaign` is private static, so the parameter rename can only affect callers in this class. Positional calls don't care about the name, but I should search for any named-argument call using `pubNicname:` and update it. The URLs, the query strings, the order of the null checks and the `Length > 0` tests all stay exactly as they are.

The other files in this pass have similar clean-ups. There `c` becomes `price` in the coupon lookups, `pat1`/`m1`/`temp` become `idPattern`/`idMatch`/`goodsId`, `flag` becomes `loggedIn`, and `obj1` becomes `tpwdInfo`. A few unused locals are also removed. None of those touch this file, but I want one consistent naming pass rather than piecemeal edits.

For verification, the main thing is that the build succeeds and that lookups behave exactly as before. A useful test would pin down the helper's contract, since that is what the new names now assert. Parsing valid campaign and qqhd JSON should set the out flag to true and return populated `Data`. Malformed input should set it to false, so the guarded blocks are skipped. With that test in place, nobody can later invert the meaning without a failure.